Posting a screenshot to Twitter on iOS, and in the editor, does not work as it should. The screenshot routine blocks the calling thread while it waits for the capture, so the frame freezes for up to several seconds. The capture also cannot finish while the frame is stalled. So the post usually ends in the "failed" path, even though the screenshot was requested. The screenshot post should wait for the capture without freezing the game, then post the image.

Right now DoPostScreenShot calls Application.CaptureScreenshot("screen.png") and then loops up to 240 times. Each pass does Thread.Sleep(50) and tries Resources.Load("screen") as a TextAsset. That blocks the thread for the whole wait. The capture is written only once the frame has rendered, so sleeping inside the frame keeps the file from ever appearing. Resources.Load also looks in the wrong place. The file lands under persistentDataPath on the device and in the project folder in the editor, not in a Resources folder. The agent's coroutine calls this method and then immediately does yield break, so the coroutine wrapper gains nothing.

I will turn DoPostScreenShot into an IEnumerator that yields once per frame and keeps the 240-try budget. Each try checks the real file path with File.Exists and reads it with File.ReadAllBytes. I pick the path by Application.isEditor. A screenshot left over from an earlier post would be picked up at once as if it were the new one, so I delete it first. File.Delete does not throw when the file is missing. The early return becomes yield break, and the marshalling and failure branch stay as they are. TwitterSNSAgent.DoPostScreenShot then just returns the inner enumerator, so its coroutine actually steps a frame at a time.

The tests should send PostSceenShot in the editor configuration and step the host a couple of frames. They should then expect "screenshot posted" before the Android events, not a failure. The sample runner needs its current directory set to the project folder, so the editor path resolves the same way it does in the real editor.